The handler for the server's attack_now push in the match model is misnamed "attachNowResponse", which reads like a typo for "attack". The name should match the event it handles, so that searching for attack_now handling finds it and readers aren't confused. The behaviour of the handler must not change.

The request table in MatchModel registers a push-only entry (MatchRequest.none, MatchResponse.attack_now). That entry routes to a private method called attachNowResponse. Its doc comment describes attack_now handling: it acts only when isOpenGame or isAcceptMatch is set, and it clears both flags. Every neighbouring handler is named after its response, such as nudgeOpponentResponse, chooseCategoryResponse and opponentTurnResponse. So "attach" is clearly a misspelling of "attack", and it makes the handler harder to find next to the event it serves.

The fix is a pure rename to attackNowResponse, at both the declaration and the single reference in the RequestData list. The method is private, so no callers outside the class can break. I still want a quick project-wide search for "attachNow" to be sure nothing else refers to it, for example through reflection or string-based lookup. The body, the guard on isOpenGame/isAcceptMatch and the registration flags stay exactly as they are. No new test is strictly needed. If attack_now dispatch is already covered, that test should still pass and confirm the push reaches the renamed handler.